Two problems in the example POS main form. After a cashier uses Manually Key, the next Take Payment on the same screen is still sent as manually keyed, when it should go out as a normal swiped checkout. Also, on a first run where the PosDeviceServer registry key does not exist yet, the source key box comes up empty instead of showing the default key. Each payment should go out in the mode of the button pressed, and a fresh install should show the defaults.

The form builds one CheckOutRequest at load time and reuses it for every payment. The Manually Key handler sets request.ManuallyKey to True. The Take Payment handler only overwrites Amount, LineItems, CompletionMessage and ScreenHeader, so the True flag carries over to it. I'll make Take Payment set ManuallyKey to False, with ManuallyKeySpecified True, the same way Manually Key sets it to True. Each handler then states its own mode. I could build a new request per click instead, but Software, Details and the rest are set up once at load, and setting the one field is the smallest fix. The comments that describe which fields get overwritten need updating to match.

On the registry side, the load code calls CreateSubKey("SourceKey"). That creates the wrong key. When HKEY_CURRENT_USER\PosDeviceServer is missing, Registry.GetValue returns Nothing instead of the default passed in, and txtSourceKey ends up empty. Creating "PosDeviceServer" first means GetValue finds the key, and a missing value falls back to the default. Creating the key on every start is harmless once it already exists.

For tests, one should open the main form once and then assert that the PosDeviceServer subkey exists. It should also confirm that txtSourceKey still shows the default. Another should click Manually Key and confirm the dialog reports manually keyed, then close it. It should then click Take Payment on the same form and expect the waiting status to say card swiped. That pins down that the flag is reset and not left behind.